When a saved farm is loaded with Continue, the cash counter starts at $0 and counts up to the saved amount, so for a while it shows the wrong figure. The loaded cash should appear straight away, with no count-up from zero.

Right now the load path in GameController calls SetLerpedCashToCash, but the cash display still counts up from $0 when a save is loaded. The lerp probably starts from a stale FromLerpedCash, or CashString and the UI are not refreshed until the lerp ticks. I plan to set LerpedCash and FromLerpedCash to CurrentCash right there, rebuild CashString with FormatNumber, and push it through uiHandler.UpdateCashUI. That keeps the normal count-up animation for cash gained or spent during play. I prefer this to changing the lerp itself, which gameplay still uses.

The test should pin down the first moment after load, not only the end state. The old Continue helper waited long enough that the count-up would already have finished, so it could not catch this. Instead I restart, click Canvas/ContinueButton, and step frames until finishedLoading, capped at 60. At that point I assert that Canvas/Counters/Cash already reads $850. After another 90 frames I keep the existing checks on cash and food.